The main frame code compares combo-box indices and language settings against bare integers. The data-type explanation switch uses 0 through 5 for original value, check value, offset, offset all, displacement and displacement all. The language menu handlers save 0 or 1 as the language index. Nothing in that code shows what the numbers stand for, and they could silently drift if the item order or the language list ever changes. The code should say which data type or language it means.

Right now `ShowDateTypeExplain`-style logic switches on `cbBSelectedIndex` with `case 0:` through `case 5:`. Only a comment above each case says which data type it is, and each case picks the matching explain text from `m_MainFrameLanguage`. The Simple Chinese and English menu handlers already call `SetLanguageType` with the `LanguageType` enum. But the very next statement persists the choice with `SetLanguageIndex(0)` or `SetLanguageIndex(1)`. The same fact therefore appears twice: once as an enum and once as a literal that has to stay in step with it by hand.

The code already has the names it needs. `ShowDataType` exists, and other code that fills the combo box refers to `ShowDataType.OFFSET` and similar members in comments. `LanguageType` is in use as well. I'll cast each enum member to int in the case labels and in the `SetLanguageIndex` calls. A C# case label needs a constant, and a cast of an enum member is one, so this compiles without a lookup table. I could instead switch on the enum by casting the incoming index. That would change the shape of the switch for no real gain, and the rest of the code passes the index around as int anyway. All of this relies on the enum values matching the item order (0 to 5) and the language indices (0 for Simple Chinese, 1 for English). I should check the enum definitions to confirm that before trusting the cast.

The same cleanup belongs in the places that touch these numbers elsewhere. That means the Excel export's kind filter and scale choice, the `Setting` defaults for language and export sort order, and the places that reset `cbBShowDataType.SelectedIndex`. There should be no change in behaviour. A test should confirm that each combo index still shows the same explain text, and that choosing each language still stores the same index it did before.